On the current layer, a stock building that spans several map cells is placed using the wrong view controller once its z coordinate is not below the map depth setting. Its points should map to the building view that matches its real z coordinate, so that stocks render, register and start correctly on every layer.

In the stock handling, every point of a Stock is assigned a view taken from blds, indexed by b.Coordinate.z % StaticData.Settings.Depth. Any existing non-null view on that cell that differs from that entry is returned to the pool first and removed from Model.BuildingsViews. Then InitStockPoints is called on the STOCK_ViewController at that same index. The modulo folds z into the range up to Depth, so for any z at or above Depth a different entry of blds is chosen. The wrong controller gets assigned to the cells and initialised, and the pool removal check compares against the wrong view. blds is probably built per z for this building, so indexing by b.Coordinate.z directly is the fix.

I will change all three uses together. Leaving one folded would let the removal comparison and the assignment disagree, which would pool a view that is still in use. I still need to confirm that blds always has at least z+1 entries; otherwise the direct index will throw. A test should place a stock whose z is at least Depth and check that every point holds blds[z] and that this controller has its stock points initialised.